In switch-based elimination scanning, the groups the user steps through are worked out from only the switch-activatable targets. The rest of the targets drop out of each sub-group. The sub-groups should keep every target in the group, and it should still count only switch-activatable targets to decide whether to keep narrowing.

Right now, when `_eliminationGroups` has entries, the code filters the top of the stack down to targets where `IsActivatable(AccessDeviceType.Switch)` is true. It wraps them in a new `TargetCollection` and passes that to `EliminationGrouper.GetChildGroup`. Each sub-group that gets pushed therefore holds only activatable targets. Every later level of elimination works from that pruned set, so targets that cannot be activated by switch stop belonging to the group. That is probably wrong for whatever highlights or lays out the group from its contents.

I'll pass `_eliminationGroups.Peek()` unfiltered to `GetChildGroup` and move the activatable filter into the count. `groupCount` then counts the switch-activatable members of the selected group, and the `groupCount > 1` check decides whether to push. The drawback is that `GetChildGroup` now splits by position across all targets. A child group can then contain no activatable targets at all. I still need to check what the branches for a count of 1 or 0 do in that case. A test should check that a pushed sub-group keeps its non-activatable members. It should also check that a group with one activatable target plus inactive ones does not get pushed.